The PDA test fakes the PDA's animation events by calling them by hand, so it would still pass if the real enter and exit clips never fired them. It also does not cover buying furniture through the PDA shop. The PDA should behave in tests as it does in play. Its panel should appear only after the enter clip has run. Picking a shop item such as the grey sofa should close the panel and, once the exit clip ends, put the player into furniture hands with a placement template. Reopening the PDA and closing it should then leave empty hands.

Right now the PDA test clicks `_showPdaButton`, finds the "PdaHands" controller and calls `OnAnimationEvent("PdaEnter")` on it directly. Closing works the same way, with `OnAnimationEvent("PdaExit")` called by hand after `_closeWindowButton`. The shared helper in the other test file that opens a PDA tab does the same thing for "PdaEnter". So none of these tests show that the animator fires those events by itself. If an event were missing from a clip, or the timing were wrong, the panel would never appear in the game and the tests would still pass.

I want the tests to drive time instead of events. After each transition I call `Engine.RunSeconds(1)` and let the clips play. This only works if the PDA hands' clips really fire their events in the test engine, and if they finish within a second. I believe both are true, but the clip setup in the other changed files still needs a look. Straight after the click I check that there is still no `UiPlayerPdaPanel`. That proves the panel waits for the enter clip and is not created as soon as the button is pressed.

The bigger gap is the shop handoff. I find the `ShopSlotView` whose `SlotItem.Names[0]` is "sofa_grey" among the panel's children, including inactive ones, and click it. Two things should happen at once: the panel hides and the PDA hands stay active, because the exit clip still has to play. After a second the PDA hands should be gone, "FurnitureHands" should be active, and a `FurnitureItemTemplateController` should be active in the hierarchy. Checking both moments makes sure the switch waits for the exit clip instead of cutting across it. This test needs `ShopSlotView` and `FurnitureItemTemplateController`, so it gains their namespaces. The helper file no longer touches `HandsController`, so its PlayerItemControllers import goes away.

There is one edge case I want covered. After the sofa pick the player is in furniture hands, and pressing the PDA button again has to work from that state. I keep the button in a local so I can click it twice. After reopening I check `panel.gameObject.activeSelf` on the panel object I already have, which assumes the same panel instance is shown again and not rebuilt. If it were rebuilt, that reference would go stale and the test would say so. Closing from there, plus a second of run time, should leave "EmptyHands" active and the PDA hands inactive.

Taken together, the test should pin down this cycle: the enter clip opens the panel, a shop pick closes it and moves to furniture hands only after the exit clip, the PDA reopens from furniture hands, and closing it ends in empty hands. No step should depend on calling an animation event directly.